Some code in the item-data function set is hard to read because of opaque local names. In the dummy item generator, the block index and position-within-block appear as w53 and w10, which say nothing about their meaning. The lookup by id also stores its result in a throwaway id2. Rename these so the code explains itself, without changing any behaviour.

The generator splits ix into a block number, ix / 30 + 1, and a position in that block, ix % 30 + 1. Both feed the "E{0:00}-{1:00}" id and the itemresource image string. The names w53 and w10 give no hint of that, and the comment above repeats them, so a reader has to work the arithmetic out alone. I'll call them group and no, matching what the id's two fields mean, and update the comment's worked example (ix = 45 gives 2 and 16) to the new names. The format strings and arithmetic stay exactly as they are.

In GetItemDataFind, id2 is used only once, so I pass the Find result straight into GetData(…, 0). I'll reword the comment to say that Find returns null when nothing matches and GetData then returns null. I'll keep the trailing UserData note and drop its stray tab. Nothing else should need touching, because these are locals and not members. For a test, check that index 45 still yields "E02-16" with image "itemresource@E02:E02-16", and that an unknown id still returns null.